The magnetic coin grab upgrade does not widen the pointer's coin-grab reach. Instead, the reach grows when players buy the coin value multiplier. Buying coin grab size should widen the grab radius, and buying the multiplier should not. Without that, one upgrade does nothing and the other has a hidden side effect.

The coin grab code casts a capsule along the pointer ray with Physics.OverlapCapsule. Its radius is 0.02 + 0.06 × 2^level, but the level is read from BonusType.CoinsValueMultiplier instead of BonusType.MagneticCoinGrabSize. The comment above that call already describes the radius doubling per bonus level, so the formula itself is intended and stays as it is. The only fix is to read the grab-size bonus in its place. A separate grab-size curve is not needed.

The test buys improvements through the shop. After five purchases the multiplier is at level 1 and the grab size should still be 0, so a coin 0.05 beside the ray is grabbed and one at 0.11 is not, which fits a 0.08 radius. After eleven more, MagneticCoinGrabSize reaches 1, so the radius is 0.14 and the 0.11 coin is grabbed. To support this I need shop-buying and coin-placement helpers in the shared test base. I place the coin square to the camera, offset by half its scale, so the distance is measured from its edge. Which offer comes in which position is an assumption, so the test asserts both bonus levels directly.